The report-layout class z3mZ, which is split across several partial files, refers to its bands through an opaque type name. That type appears in every band slot and band list, in locals, in casts and in method signatures. Two further fields, x8TbQ and x9TbQ, use yet another unclear type. This makes the band bookkeeping hard to read and review. I want every band reference in z3mZ, including those two fields and the public band lookups, to use one clear, descriptive band type name. Painting, grouping and cross-reference behaviour must stay exactly the same.

Right now z3mZ keeps its bands in single slots (xfUbQ, xgUbQ, xhUbQ, xsUbQ) and in a set of lists (xiUbQ through xuUbQ), all typed as zZlZ or zQuZ<zZlZ>. The constructor fills the lists with fresh zQuZ<zZlZ> instances, and the copy path does the same again. addComponent casts each incoming z9lZ to zZlZ and sorts it into a list or slot by type. makeCrossRef, makeCrossRef2, makeReportRef, the grouping-info builder, _CopyGroupInfo and the painting loops all walk these lists through zZlZ locals. The grouping code also casts with (zZlZ)(object)pTmp. x8TbQ and x9TbQ are typed zlmZ, which is another name whose meaning is unclear.

The goal is readability, not new behaviour. A reader cannot tell from zZlZ that it is a report band, and having zlmZ on two neighbouring fields suggests a second kind of object that may not really be different. I plan to use OZBand as the single band type name everywhere in z3mZ, and to put x8TbQ and x9TbQ on it as well.

I choose a real rename over the shortcuts the code allows. A using-alias in each partial file would have to be repeated per file and could drift. A new subclass or wrapper would break the existing casts, because the objects that reach addComponent and the (object) casts are instances of the band type itself, and a cast to a subclass would fail at runtime. Renaming the type means that every cast, generic argument and signature names the same runtime type, so the lists and slots hold exactly what they hold today.

The edge cases are mostly about keeping types consistent. Calls such as setMasterBands((zQuZ<OZBand>)null, (OZBand)null, ...) and setPageComp(..., (OZBand)null, (zQuZ<OZBand>)null) use typed nulls to choose an overload. If any overload still takes zZlZ, these calls become ambiguous or bind to a different method, so every overload has to move together. The (OZBand)(object)pTmp casts in the grouping code must still succeed for whatever pTmp really is. The two zlmZ fields need checking: I have to see what gets assigned to x8TbQ and x9TbQ and confirm those values are bands. If something produces zlmZ instances there, that type has to be made compatible before the retype.

Other files are affected too. Every partial file of z3mZ has to change: the addComponent and lookup file, the data-band painting file with paintADataBand, and the detail and dummy loop file with paintDetailLoop and paintDummyBand. So do the lookup helpers getDataHeaderBandByParent, getDataFooterBandByParent, getGroupFooterBandByParentAt and getGroupFooterBandByHeader, and the dummy and sub-band list builders. getGroupFooterBandByHeader and getSubBandListByName are public, so their callers outside z3mZ need updating. Methods on the band type that the code calls, such as X2Kq, XWKq, getHeight and setParentName, probably need no change beyond the declaring type's name. That still needs confirming.

Tests should cover the following. The whole project compiles with no leftover reference to the old names. addComponent still sends each band type to the same list or slot, and a second band of a single-slot type still replaces the first. Group header and footer matching still returns the last footer for getGroupFooterBandByParentAt and the first for getGroupFooterBandByHeader. A report that uses data headers, data footers, group footers and repeated dummy bands renders with the same page breaks and output as before.